The form class frmOtherType13 does not build. Inside the form, the Left and Right string calls are taken as the form's own position properties, not as string functions. They need to read substrings as intended, with no change in what the code does, so the project compiles again.

frmOtherType13 inherits OfficeForm, which is a Control. Inside it, a bare Left binds to the Control.Left Integer property, and that cannot take arguments, so the compiler rejects calls like Left(disRegPrson, 8). Bare Right in the code that splits off the side mark probably has the same clash with Control.Right. In this select, cases "6", "7" and "8" take Symd from the first eight characters of disRegPrson. Case "7" also takes Eymd with Mid. That Mid call does not clash, so it can stay as it is.

I will fully qualify each call as Microsoft.VisualBasic.Left or Right. Rewriting them with String.Substring is the other option, but Substring throws when the string is too short or is Nothing. The VB functions return the whole string or "" in those cases, so qualifying keeps that behaviour. The other partial files of this class need the same fix. A duplicate nixGroupSubRecord definition probably also needs looking at. A test should check that the class compiles and that Symd is the first eight characters, including when the input is short.